The single-shot weapons (deagle, m14, m40, super90) can apparently be fired as fast as the player can click, so rapid clicking empties the whole magazine with no pause between shots. Each of these guns should honour its own delay between shots: a click that comes before that delay has passed should do nothing, and a click after it should fire normally. This keeps the guns balanced and makes their fire rate predictable.

In each weapon script, Atirando fires only when atirando, reloading and the magazine check allow it. It then sets atirando, spends a round, plays the shooting clip, waits (1.0 seconds for deagle, m40 and super90, 0.25 for m14) and clears atirando. So the delay should already block extra shots. Since rapid clicks still get through, atirando is probably also cleared or used somewhere else, perhaps in Update or the input handling, and that breaks the delay. I will not change whatever else depends on atirando, because I have not traced those uses yet. Instead I will add a separate flag, esperando, that only this coroutine sets and clears around the same wait, and add it to the guard. I need to make the same change in all four scripts, and I should still check where else atirando is touched.

The existing test fires `rounds` clicks back to back and expects an empty magazine, which takes the old behaviour for granted. I will rewrite it. After the first shot, an immediate second click must leave the count at rounds - 1. Then, with a wait of the weapon's cooldown before each click, repeated `rounds` times, the magazine must reach 0. The last of those clicks lands on an empty magazine and must not fire, so the fire sound count still equals `rounds`. The cooldown becomes a new test parameter per weapon: 1 for deagle, m40 and super90, and 0.25 for m14.